The transfer routine carries on after the FTP server rejects the USER or PASS command. It goes on to send ACCT and later commands over a session that never authenticated, so what gets logged is a confusing downstream failure rather than the real cause. Separately, reading patch metadata for a file ID can crash. This happens when no row matches that ID, and also when the PatchCount or PatchStatus columns hold database nulls. Login rejections should be logged clearly and the session ended cleanly. Missing or null patch data should be handled without throwing.

In StartTransfer, after connecting, the code sends "USER " plus strUser and then "PASS " plus strPass through RBObj.SendCommandToServer. Each time it stores the formatted reply from RBObj.getFtpCode in retMessage, but it never inspects it. It then moves on to ACCT regardless. A server that refuses the user name or password leaves the session unauthenticated, and every later command fails in a way that hides the real reason. The reply object carries a Code, so the check can go right after each command. If resp is not null and Code is 400 or more, I log the command and message with WriteLogFile, call RBObj.Session_Logout(ftp), and return. I use 400 and up rather than a narrower check, because FTP 4xx and 5xx replies both mean the command did not succeed. 331 after USER and 230 after PASS stay below that line, so normal logins pass through. I leave ACCT alone for now, since many servers answer it in ways that are not fatal.

The patch lookup appears twice in nearly identical form. It filters RBObj.objDTpatch by ID into productRows and then guards on productRows != null. That guard is always true, because Where never returns null. When nothing matches, the code goes on to build FilteredProducttable from an empty sequence. I believe CopyToDataTable throws on an empty source, though I should confirm what the intervening code actually calls. Adding productRows.Any() to the condition skips the block when there is no match, so the SQL-derived variables keep whatever defaults they had before.

The numeric reads have a subtler bug. They are written as Convert.ToInt32(row["PatchCount"] ?? "0"), but a DataRow indexer returns DBNull.Value for a null column, never C# null. The ?? fallback therefore never fires, and Convert.ToInt32 on DBNull throws an InvalidCastException. I am switching both PatchCount_SQL and PatchStatus_SQL to an explicit "is DBNull" test that yields 0. The string reads for BasePatchName and LastBaseName use the same ineffective ?? pattern. Convert.ToString(DBNull.Value) returns an empty string, though, so those already behave as intended and I can leave them.

Both copies of the lookup need the same two fixes, or the second code path stays fragile. Pulling them into a helper would be neater, but I am keeping this change minimal and local. Callers of StartTransfer should be checked to make sure an early return after logout leaves no state half-initialised. Session_Logout must also be safe to call on a session that is only partly logged in.

For tests, I want a fake server that answers USER with 530. The log should then contain "USER rejected", PASS should never be sent, and logout should be called. A second case is a 530 on PASS that stops before ACCT. A normal 331/230 sequence must still go through. For the data path, I need to cover three cases: a file ID missing from objDTpatch, which should not throw and should leave the defaults; a row with DBNull PatchCount and PatchStatus, which should give 0; and a row with real integers, which should give those values.